Saving hospital records goes wrong when a hospital ID or hospital name is longer than the hard-coded parameter sizes in the update routine. The lengths used here should match the limits the rest of the application applies to these fields. Then long IDs and names are written intact instead of failing or being cut short, and the limits are defined in one place.

The update routine builds a SqlCommand and declares its parameters with fixed sizes: @hospid as VarChar 12 and @name as VarChar 50. Those literals are independent of whatever limit the entry screens and the database columns use for hospital IDs and names. If either of those limits grows, this command truncates the value or errors, depending on how ADO.NET handles oversized values for the declared size. I want the parameter sizes to come from shared constants on the global object, global.MAXHOSPID and global.MAXHOSPNAME. Then the same number drives validation, input fields and this SQL. That is better than bumping the literals here, which would drift again. The other parameters keep their sizes: zip stays VarChar 5 and hospstco stays Char 5.

Other places that size hospital ID or name fields, such as inserts, text box MaxLength and lookups, probably use their own literals. They still need a look so they all use the constants. The constants' values must match the actual column widths. While I'm here, the (object) cast on the CCR value is redundant, since assigning a double to Value boxes it anyway. A test should save a hospital whose ID and name are exactly at the new maximum lengths and confirm they round-trip unchanged.